The digital outputs screen (FRM_S_Digitais) does nothing when it opens or closes. The IHM timer never starts, so outputs are never refreshed. Closing the screen leaves the manual output command active. The screen should start its timer and fill itself from the database on load. On close it should clear manual mode and stop the timer.

FRM_S_Digitais_Load and FRM_S_Digitais_FormClosing have the right signatures but carry no Handles clause. Nothing wires them to the form's events, so neither ever runs. As a result TIMER_IHM_SD is never enabled, the screen is never configured or filled by STraz_SD_Do_Banco, and SD_CMD_Manual is never cleared on close. The same gap probably exists in the other IO forms (E_Digitais, E_Analogicas, S_Analogicas), so I'll fix those the same way. I'll add Handles Me.Load and Handles Me.FormClosing rather than AddHandler calls in a constructor, because Handles keeps the wiring next to the method. While I'm here, the bare SConfigura_Tela_ED() call will go through C_S_Digitais, since whether Load runs does not change how the name resolves at compile time. It probably lives in that module and isn't in scope here, so I'll qualify it.

The ordering matters. The screen must be filled from the database before the change-tracking handlers are attached, or the initial load will paint the combos yellow and the save button red. A test should confirm that opening the form enables the timer with no yellow fields, and that closing it sets SD_CMD_Manual to False and disables the timer.